The build is broken because of how the converter type enumeration is referenced. It is moving out of `Program` to namespace level, next to the other shared enums such as the communication type and baud rate. This panel still names it through `Program` in every `case` label, so it no longer compiles. I want this panel to refer to the enum the same way the rest of the project will. The setup, fault and state decoding must stay exactly as they are for each converter type, so the application builds and behaves as before.

This panel switches on `Program.converter_type` in three places. The first sets up the panel for the selected board, for example setting `l_converter.Text` to "PSFB 3300W", "PSFB 1400W SMD", "PSFB 1400W THT" or "PFC Totem-Pole CCM" and hiding labels for the LLC variants. The second decodes the fault byte into the `l_f_*` labels. The third decodes the state byte into the `l_st_*` labels. Every case label spells the type as `Program.converter_type_t.<member>`, so all three switches depend on the enum being nested inside `Program`.

I am moving `converter_type_t` out of `Program` to namespace scope in `SMPS_COM`. The communication enums are already used unqualified: the basic main form's `comm_create` compares against `comm_type_t.COM` and `comm_type_t.FTDI` and passes `comm_baud_rate_t.bps_19200`. Once the converter type sits beside them, the `Program.`-qualified labels here stop resolving. The fix in this file is to drop the `Program.` prefix from each case label. The switched value is a different matter. `Program.converter_type` is the field holding the current selection, and it stays on `Program`, so the switch expressions keep their qualification. Only the type name moves.

I could avoid editing this file by leaving the enum nested, or by adding an alias at the top of the file. Either way the converter enum would be the odd one out among the project's shared enums. It would also leave a mix of qualified and unqualified spellings for a reader to puzzle over. Since the enum is shared by several forms, namespace scope is where it naturally belongs. A plain rename of the qualifier is the least surprising edit. The member names `_3300W_PSFB`, `_1400W_PSFB`, `_1400W_PSFB_THT`, `_3300W_LLC`, `_LLC_Triangular` and `_PFC_TTP_CCM` stay exactly the same, so no case changes meaning.

One case needs care. In the fault and state switches, `_1400W_PSFB` has no label of its own and falls into the `default` branch together with `_3300W_PSFB` and `_1400W_PSFB_THT`. A comment above the fault switch's stacked labels says so explicitly. The stacked labels must keep falling through into `default` after the rename, and I must not add a case for the SMD board by accident. Also, `storeButton` in the default fault branch follows bit 0x04 and the PFC branches always allow storing. None of that logic changes, and nothing besides the qualifier should change in any branch.

Other code probably still spells `Program.converter_type_t` somewhere: wherever the selection is made, in the main forms, and in any other panels. Those sites need the same change or the build stays broken. I still need to search the whole project for the qualified name. The same pass touches the main forms too. Both now get constructors that create `Converter_metering_PSFB3300W`, create the FTDI link, hook the receive and store timers, and unhook `comm_status` on `FormClosed`. The comm and baud enum members get their new short names there as well.

A test first has to show that the project compiles with no remaining `Program.converter_type_t` references. After that it should check that behaviour is unchanged for each converter type. Setting `Program.converter_type` to each value should produce the expected `l_converter.Text` where one is set. A fault byte with bits 0x01 and 0x02 set should light `l_f_ovp` and `l_f_ocp_h` for both LLC types. A zero state byte should light `l_st_init` for `_3300W_LLC` and `_LLC_Triangular`. `_1400W_PSFB` should still be decoded through the default branches.